The game-state field on CoreGame, curSTGame, has a cryptic abbreviated name, and the ad counter OpenAd reads like an action rather than a count. Both should get names that say what they hold, so the game code and tests are easier to read and maintain.

CoreGame keeps the current game state in the public static field curSTGame, of type StatusGame with values Menu, Game and GamesOver. It is read and written in several places: CoreGame's Update, StartGame, the restart path and DelayGamesOver, CameraController's particle and teleport logic, the test helper Game.Crash, and assertions in GameTests. The "ST" abbreviation is unclear, so I am renaming the field to curStatusGame to match its enum. The private OpenAd field in DelayGamesOver only counts game-overs until it hits 3, when it resets and shows an interstitial ad. Renaming it to CounterOpenAd makes that clear.

This is a pure rename with no change in behaviour. Because curStatusGame is public and static, every reference has to change at once or the build fails, and that includes the tests. The existing tests already check state transitions: Game after starting a run, GamesOver after Crash, and Menu after Escape. They pin this down, so no new test is needed. A project-wide search for curSTGame should come back empty before I am done.